When an explicit value is assigned to a property of a composite that is not currently selected, the composite's "Text" input disappears from its owner model's properties. The text input should stay in place whether or not the composite is selected, so designs keep their text value.

In the branch where refProperty is a DesignExplicityValueVM, I take its ExplicitValue and pass it to SetTextValue, then set Value to refProperty. The comment says SetTextValue removes the property and adds it again, but that work is skipped when the composite is not selected. Presumably the existing "Text" entry is still removed in that case and nothing adds it back. The old comment was wrong to imply that setting Value below covers this; the unselected composite is left without its text input in OwnerModel.Properties.

I can't tell from these lines whether the removal also happens on the unselected path, so I'll confirm that in SetTextValue before relying on it. If it does, the fix belongs right here. When value is non-null and DesignComposite.IsSelected is false, I add a PropertyModel named "Text" of type PartEnumType.Input to OwnerModel.Properties, with its value built by ConvertValueToPropertyValueModel. A null value should add nothing. I'll update the comment to describe this. A test should cover an unselected composite getting an explicit value and then having exactly one "Text" input with the converted value. It should also check that a selected composite does not end up with the entry twice.